This form's code uses poorly chosen local variable names. One is the cryptic abbreviation `wrg` for a looked-up product group. In two places a local string holding the confirmation question is named `Text`. Inside a Windows Forms class, `Text` reads like the form's own `Text` property and is easy to confuse with it. The names should say what the values are, so the code is easier to read and maintain. Behaviour, message wording and dialog flow must stay exactly as they are.

In the block that binds the product group, the code fetches a `Warengruppe` from `Global.Warengruppen.Get` using the converted `actPosition._WarengruppenID` and stores it in a local named `wrg`. It then passes it to `feldWarengruppe.bindControl` twice. Further down, two nearly identical blocks run when `feldVereinzeln.Wert` is not "true". Each builds a multi-line German question in a local called `Text`, passes it to `MessageBox.Show` with the caption "Frage" and `MessageBoxButtons.YesNo`, and sets `bVereinzeln` to true on `DialogResult.Yes`. The `Text` local shadows the inherited `Text` property of the form. The code compiles and works, but a reader can easily think the form's title is being used or changed.

My plan is a pure rename, with no restructuring. `wrg` becomes `warengruppe`, which matches the type name but differs in case, so it stays clear in C#. Both `Text` locals become `frage`, which fits the "Frage" caption and says what the string holds. I'm not merging the two duplicated dialog blocks into a helper, and I'm not removing the repeated `bindControl` call either. Both are tempting, but each is a separate change that could affect behaviour. This task is only about naming.

The risk is missing a use of a local, or catching a reference that really means the form's `Text` property. Each local is scoped to its own block, so I only need to check that the declaration and its single use inside `MessageBox.Show` change together. Inside those blocks, `this.Text` or any other member named `Text` must stay untouched. No tests are needed beyond a build and a quick check of the dialog. The question text, the caption, and the effect of answering "Ja" on `bVereinzeln` must stay identical.